The audio helper's PlayVoice signature uses the cryptic parameter names `em` and `v`. Callers and readers cannot tell what they mean without reading the body. Give them descriptive names so the method explains itself, with no change in how sounds play.

PlayVoice returns early when sound is off in settings. Otherwise it takes a pooled source that pushes itself back to the stack when done. It treats a volume of 0 as full volume by replacing it with 1, then plays the clip looked up in AudioData.AllAudioClipDic. Its parameters are named `em` and `v`. This matches a wider cleanup: the level-mode scoring code, PlayerBall, GamingPanelView and ContextManager are also trading throwaway names like `num`, `vapor`, `tempCount` and `bse` for meaningful ones. So I rename `em` to `audioName` and `v` to `volume`, and fix the spacing in the signature.

Behaviour must stay identical. The default stays 0f, the 0-means-full-volume substitution and the summary comment stay, and so does the dictionary lookup. Renaming parameters can break named-argument call sites, so I should search callers for `em:` or `v:` usages. Positional callers such as the combo scoring code are unaffected. There is no logic change to test beyond confirming the project still compiles.